The online payment page's search options (scan barcode, search by merchant code) have no names a test can use. The new UI tests need to tap "search by code" by name and then type a merchant code. So the option buttons should be reachable by stable names, just like other buttons in the app.

The online payment page builds its search grid in code. CreateSearchOption returns a layout for each option: scan barcode, merchant code and merchant name. Each one gets a click handler, but the page keeps no reference to the buttons inside. The test harness finds controls by field name, as with TxtSearch or ImgBtnMyOnlinePayment, so nothing can find the code-search button. I will add ImgBtnScanBarcode and ImgBtnSearchCode fields and assign them right after each layout is added to searchGrid. I will take the button from the layout's children at index 1, cast to ImageButton.

I could change CreateSearchOption to return the button, or give it an out parameter. That would touch every caller, including the name option, which no test needs yet. Reading Children[1] depends on that helper always putting the ImageButton second. I still need to check that against the helper, since a wrong index throws an invalid cast when the page is built. The test should tap ImgBtnSearchCode, type a code into TxtSearch, and reach the shop being paid.